Several test classes (EquipTests, BoatsTests and EconomyTests) each carry their own private copy of the same helper, MenuSceneTop. LeagueTests has a near-identical one, MakePopupLayer. Each copy builds the menu scene's main camera and NGUI_TopPanel, then resets PopupManager. Because no scenes are written, every menu-facing test has to fake these objects by hand, and the copies can drift apart, as the two names already have. There should be one shared way to set up the menu scene's popup and sound parts. Every test that shows popups or menu screens should use it, so a future change to that setup lands in one place.

Today each of EquipTests, BoatsTests and EconomyTests has a static MenuSceneTop. It makes a "Main Camera" object tagged MainCamera with a Camera, and an "NGUI_TopPanel" holding a DarkeningLayer UISprite and a SceneTransitionOverlay UISprite, with a Label UILabel under the overlay. It then calls PopupManager.SharedInstance().Reset(), which picks these up the way DFLMenuManager does. LeagueTests builds the same hierarchy under the name MakePopupLayer. The only difference there is that it sets the tag after AddComponent<Camera>, and it reaches PopupManager through Singleton<PopupManager>. These are four copies of one setup in four files.

GameWorld already holds the shared test world: Boot, Run, frame stepping and the random seed. The menu scene's top objects fit naturally beside those, so I'll add a public static GameWorld.MenuScene with the same object names and hierarchy. It will reset through Singleton<PopupManager>.SharedInstance(), as LeagueTests does. I'll then delete the per-class helpers. Every call site switches to GameWorld.MenuScene(): the three in EquipTests, the three in BoatsTests, the five in EconomyTests, and CloseFinishedCup in LeagueTests. A shared base class for the tests would also work, but the tests are plain classes that already call into GameWorld, so a static helper is the smaller step. Other test files may have their own copies, and I still need to check them.

One edge case is EconomyTests, which calls the setup partway through a test, after earlier steps. It is called only once in that test, so it creates one camera and top panel. That is the same behaviour as before, so nothing changes there. The object names must match exactly, because PopupManager probably finds them by name. The existing tests already cover this: they should pass unchanged, especially the ones that fade in popups and click ButtonBack.